When the app shows a notification while its window is open, the balloon never appears, or vanishes at once. The tray icon should appear just long enough for the message to be read. Afterwards it should disappear again so the tray stays empty while the window is open.

Right now, when the window is open, the code sets TaskBarIco visible, calls ShowBalloonTip and then sets the icon to Hidden in the very next statement. Hiding the tray icon also removes its balloon, so the message is torn down straight after it is raised. The minimized path works because the icon is already visible there and is never toggled. A timer or a delay before hiding would guess at how long the balloon stays up. It is cleaner to hide the icon only once the balloon has actually closed.

So I am adding TaskBarBalloonClosed, which hides the icon, and it still needs wiring to the taskbar icon's balloon-closed event in the markup. The hide only happens if IsVisible is true. If the user minimizes while the balloon is up, the icon has to stay in the tray. A test should check that the balloon appears while the window is open, that the icon is hidden after it closes, and that the icon stays visible if the window was minimized in the meantime.